The camera-easing coroutine in CaptureScreenshot is hard to follow because its local variable names are misleading. One holds the current position but is named as if it were a destination, and the other is vaguely called "checking." Please give them names that say what they hold, without changing behaviour.

The coroutine starts from transform.localPosition and copies it into a local called currentDestination. It keeps the gap to destinationPosition in a local called checking. While the gap's sqrMagnitude exceeds 0.01f, each fixed step moves the position by checking times Time.fixedDeltaTime times 5, recomputes the gap, writes the result back to the transform and waits for WaitForFixedUpdate. The name currentDestination sits right next to destinationPosition and suggests it is a target, when it is really the moving position. The name checking says nothing about the vector it holds.

I am renaming these to currentPosition and distanceAway. I am leaving the arithmetic, the 0.01f threshold, the factor of 5 and the yield untouched, so the ease-out described in the comment stays the same. Both variables are local to the coroutine, so nothing else needs to change. No new test is needed, since behaviour is identical. Any existing check of the final position landing within the stop tolerance should still pass as it did before.